The step designer never gets its Configuration directory handed to ModuleConfigurationFileProvider: the container registration looks for a string constructor parameter by a name the provider no longer uses. Module configuration should be read from the Configuration folder beside the binaries again.

Right now the registration of ModuleConfigurationFileProvider attaches a ResolvedParameter that matches only a string parameter named "configDirectory". It supplies Path.Combine of the bin path (from the executing or entry assembly) and "Configuration". The comment above it already warns that renaming the provider's parameter breaks the match. The provider's string constructor parameter is now called "file", so the predicate never fires. Autofac then probably either fails to resolve the provider or picks a different constructor, and the directory goes unset. The fix is to match "file" and update the comment to match. I keep name-based matching rather than switching to a type-only match or a positional parameter. A type-only match would catch any string parameter the provider gains later, and this way the change stays narrow.

Matching by name stays fragile, so a test should resolve ModuleConfigurationFileProvider from the built container and check that it receives the bin-relative Configuration path. That test will catch the next rename. Alongside this, the container is now published through StepDesignerCore.IoC.Container right after Build, so I should check that code resolving through it sees this registration.